Picking a template file from the program's templates folder is wrongly rejected as "not in templates" when the dialog's path and the startup path use different slash styles. Files inside the templates folder should be accepted whichever separator appears, in every open/save dialog that checks this.

Right now, after the open dialog returns, the code checks that ofd1.FileName contains Application.StartupPath + "\\templates\\" with a plain substring Contains. If either string uses forward slashes, the match fails even though the file really sits in the templates folder, and the user gets the warning message instead of the load. Both dialog handlers in this file share that check. The same pattern appears in other forms, so it has to be fixed everywhere. I'll normalize both sides by replacing '/' with '\\' before calling Contains. That keeps the existing substring semantics and the warning branches untouched. I'm not switching to Path.GetFullPath or a case-insensitive comparison, because that would change behaviour more broadly.

Edge cases: mixed separators within one path, and a startup path that already uses backslashes, which stays a no-op. Case differences still fail, as before. A test should pin down that a templates path written with forward slashes is accepted, and that a path outside templates is still rejected.